The car script is hard to read. Its float constants are written as fractions like 15f / 1000f, and one GetComponent call is split awkwardly across lines. I want plain decimal literals and single-line statements, with behaviour kept exactly as it is now, so the code reads like normal C#.

In CarBehaviour, the constructor sets speed to 15f / 1000f. The wrap check compares pathpercent against 1f / 1000f. setCarOnPath fetches FollowPath with a cast whose typeof argument breaks mid-parenthesis onto the next line, then passes pathpercent - 1f / 1000f as the look-ahead. Each division is a compile-time constant, so I can write 0.015f and 0.001f directly. I'll use decimal literals rather than named constants, because the values stay at their point of use and nothing new gets introduced. I also want the wrap threshold to keep matching the look-ahead offset.

One check needs care. A float division and a decimal literal might not round to the same float. Probably they do here, but a quick check that 15f/1000f == 0.015f and 1f/1000f == 0.001f will settle it. A test should pin down the wrap at pathpercent below 0.001 and the look-ahead offset. The same cleanup is happening in CamDrive, BeeBehavior and the setOnPath signature in FollowPath, so it stays consistent across the project.